The inventory's diameter filter tabs keep their own copy of the inventory's search and locked-item visibility rules, and they need the search field wired in separately. The copy can drift from the real inventory rules. Switching diameter tabs should show exactly what the inventory itself would show.

Today `InventoryDiameterFilterUIController` decides slot visibility in two places: the "all" toggle and each per-diameter toggle. Both combine their own check with `IsShownByInventory`. That helper re-implements the inventory's rules: it trims the text of a serialized `_searchInputField` and asks `InventoryManager` for a locked definition. `InventoryUIController` already has `FilterSingleItem` for exactly this, but it is private, so the filter keeps a parallel version. That is the real problem. I'll make `FilterSingleItem` internal, look up the controller once in `Populate` with `FindObjectOfType`, and let it apply its rules after the diameter check. This lets me drop the search field, the helper and the now-unused usings.

For edge cases: in the "all" branch I call `FilterSingleItem` even when `slot.Item` is null. That function has its own null-item branch, which probably handles it. In the per-diameter branch I only call it when the diameter matches. If no `InventoryUIController` exists in the scene, the lookup returns null and the toggle callbacks would fail. The test fixture therefore probably needs one. I also have to remove the `_searchInputField` wiring from the test. It should still pin down that the shown items after scene load are the expected three.